Every test class that drives Rewired input repeats the same scaffolding. Each one resets ReInput before and after each test, builds its own disposal logic, and writes its own loop of setting a button or axis, ticking Rewired and stepping the engine. The audio/input rule-set tests also address actions by raw numeric ids. Because of this duplication, a class that forgets the reset can inherit maps disabled by another test's rule set, or stale delegates left behind. I want input state isolation and a common way to press a button or walk along an axis to live in one place, and the tests to use it.

Today AudioInputTests implements IDisposable on top of GameTestBase. Its constructor calls ReInput.Reset and then defines two actions, Interact on id 7 in the Gameplay category and SkipCutscene on id 8 in Cutscene. Its explicit Dispose calls the base Dispose and then resets ReInput again, so a rule set pushed in one test cannot leave maps disabled for the next. EncountersTests, AbilitiesTests and PluginJobsTests each carry their own version of this reset pair. Some also have a private Frames loop that sets a button or axis on player 0, calls ReInput.Tick and steps the engine.

The root issue is that Rewired's players, delegates and maps are static and outlive the headless world. Every test class has to remember this on its own. I'd rather GameTestBase own it. The base resets Rewired when a test starts and again when it is disposed, and it exposes the input helpers: a two-frame press, a run of input frames, an axis walk, and a world start that returns player 0. Once that exists, AudioInputTests no longer needs IDisposable at all.

One ordering point matters. The base constructor runs before the body of the derived constructor. So the base's reset happens first, and the DefineAction calls in the AudioInputTests constructor survive into the test. If the reset lived in a lazily called setup instead, it would wipe those definitions. The constructor approach is the right one here.

For AudioInputTests itself, I'll switch the action references from the numeric constants to names. The shared helper works by action name, as the old EncountersTests Frames did with SetButton on a string. Pressing by name keeps the call sites readable, and the ids 7 and 8 only need to appear in the DefineAction calls. bPressReaches will register its delegate with the action name and then call the shared press.

That press must match what bPressReaches did before. Its button is down for one frame, with a Tick and a Step, and then up for one frame, with another Tick and Step. GetButtonDown should fire exactly once in that window, and only if the action's map is enabled. The delegate must still be removed afterwards so it does not collect presses from later assertions in the same test.

The other classes need matching edits. PluginJobsTests still has to unhook its input handlers, so the base Dispose must be overridable. It will override it and call base.Dispose instead of doing its own resets. AbilitiesTests' exception logging hook and its world setup should move onto the base's facilities too. I should check where that exception capture ends up, so no assertion loses it. EncountersTests' private helpers go away in favour of the shared ones.

The existing assertions stay as they are and are the pin. Interact must still reach the delegate under the Gameplay rule set, and be blocked through nested StartCutscene events until the last StopCutscene. The theory cases must still report the same reachability for Interact and SkipCutscene, and after deactivating the rule set Interact must reach again while SkipCutscene must not. The timed-block test must still block for the first 50 frames and release after 10 more. Beyond that, running these classes in any order should show no leaked disabled maps, which is the point of centralising the reset.